Transaction search totals come back from the jallator SOAP service with cents lost on large values. The amount fields on TransactionSearchResult are declared as Single, which holds only about seven significant digits, so a total such as 1234567.89 reads as 1234567.875. Sales, credits, declines, errors, voids and auth-only totals should keep the exact amount the service reports, because these figures feed financial summaries and must match to the cent.

Today TransactionSearchResult declares AuthOnlyAmount, CreditsAmount, DeclinesAmount, ErrorsAmount, SalesAmount and VoidsAmount as Single. The class even documents the problem in a comment: Single keeps about seven significant digits, so 1234567.89 comes through as 1234567.875. The fix is to widen all six amount fields to Double and drop that comment, since it would no longer be true. Double is the natural choice here because it is the wider float the XML serializer already maps from the service's numeric type. Decimal would be more exact for money, but it would depart from how these proxy types are declared. The count fields remain String with the integer SOAP data type, and I'm leaving them alone.

Other proxy classes probably share the problem. The BatchStatus proxy has SalesAmount and CreditsAmount, and a new test expects 1234567.89 to survive through BatchStatus.SetData into a Decimal Total, so those fields need the same widening. Any code that reads these fields into Single variables also needs a look, or the precision is lost again there. Tests should pin down that a seven-digit amount with cents survives exactly. They should also cover that SetData still rejects an empty TransactionCount with an InvalidCastException.